The wrong-password sign-in test sets the shared service client to Nothing and never puts it back, so any test that runs after it and expects a signed-in client fails depending on run order. After this test the shared client should be as it was before. The class summary also still mentions TABNASTR parameter checks, which this class no longer covers, and should be corrected.

SignInRefusedWithAWrongPassword clears obj_Shared.oService before driving frmLogin with a bad password, so that it can check that a refused sign-in leaves no service client. The Finally block only calls CloseLogin(frm). Whatever client an earlier sign-in set up is therefore lost for the rest of the run. Other tests probably rely on that client being present, so results depend on the order tests run in.

I'll keep the current client in a local of type DalreTroService.DalreTro before clearing it, and assign it back in the Finally after CloseLogin. That way the restore still happens when the check throws. Clearing the client stays in the test, because the "no service client" assertion only means something if it starts out empty. Restoring the old reference, rather than signing in again, avoids touching the service at SERVICE_URL. I'll also reword the class summary to drop the TABNASTR mention. A useful check is to run a test that needs the client right after this one and see that it still passes.